Employee lookups in the setup data layer break when the session has no access groups. With an empty or unset access-group list, the employee list, the employee code list, the criteria search and the user-ID list still add an access-group filter with nothing inside its parentheses. The database rejects that SQL, so the screens that depend on these queries fail. When no access groups are set, these queries should return employees without an access-group restriction. When groups are set, the restriction should stay exactly as it is. The same fault appears in several sibling data classes and should be fixed in all of them.

Each method here builds its employee query as a string. It then checks `GlobalVariableClass.SessionAccesGroupsId` and, if the check passes, appends `AND EMP.ACG_ID IN(` plus that value plus `)`. The check reads `!= null || != ""`, and that is true for every possible value. A null value is not equal to "", and "" is not null, so one side always holds. The filter is therefore added every time, whether or not the session carries any access groups.

That is the root of the failure. When the value is null or empty, the concatenation produces `IN()`, which is invalid SQL, and the database call throws. Users or sessions without an access-group assignment cannot load the employee lists these methods feed. The intent of the guard is clear: apply the filter only when there is something to filter by. The operator is simply the wrong one.

The narrowest fix is to change `||` to `&&` so that both conditions must hold. `string.IsNullOrEmpty` would also express it, and so would trimming and checking for whitespace. I'm keeping the existing two-comparison form with `&&` because the identical pattern is repeated across many methods and several files. A mechanical, uniform correction is easy to verify and keeps each method's behaviour the same for the non-empty case. Whitespace-only values would still get through and produce a broken `IN(   )`. I'll leave that as a possible follow-up unless `SessionAccesGroupsId` can actually hold whitespace, which still needs a look where it is assigned.

The first method has a wrinkle. Its `ORDER BY EMP.EMP_FIRSTNAME` is appended inside the same `if` block. Until now that branch always ran, so the ordering was always present. Once the condition can be false, sorting depends on what the code after the `if` does. Whether an else branch or a later line adds the ordering needs a look, or an empty access-group list will return an unsorted list. The other methods append only the filter inside the block, so skipping it leaves their base query intact. The `FullName` query ends with a trailing space before the filter, so its text stays well formed either way.

The same broken guard appears in other data classes in this namespace. They build `sSQL`, `_selectClause` or `QUERY` the same way, and each of those needs the same `&&` correction. In one of them the filter opens with `WHERE` rather than `AND`. There, skipping the block correctly leaves an unfiltered select. A quick search for `SessionAccesGroupsId != null ||` across the project should find every remaining occurrence, so none is missed.

A test should set `SessionAccesGroupsId` to null, then to "", and then to a real list such as a couple of ids. For the first two it should confirm that the generated query contains no `ACG_ID IN` fragment and runs against the database. For the real list it should confirm the fragment is present with the ids in place. For the first method the test should also pin down the ordering in both cases, so that switching off the access-group branch does not silently drop the sort by first name.